When a belt-wait is computed, measuring the jump's belt travel currently moves the context's last commanded position as a side effect, so later moves start from the wrong place. Separately, a second deferred wait discards the first. Both waits and positions should stay correct.

The wait logic calls AddLinearMove toward stopPosition only to measure the jump's belt travel and delay. The comment says nothing is added to the belt or scanner position there. But AddLinearMove takes the context by ref, and it probably updates context.lastCommandedPosition, so the measurement leaves the context pointing at stopPosition. The next real move then starts from a place the scanner never reached. The cleanest fix is local. I store lastCommandedPosition before the call and put it back after, so the measurement stays side-effect free. I would rather not add a "dry run" flag to AddLinearMove, since it may have other callers. Whether it mutates other context fields still needs a look.

In the else branch, pendingWaitDistance is assigned, so a second deferred wait overwrites the first. Accumulating with += keeps both, assuming whatever consumes the value resets it to zero afterwards; I should check that. Tests should pin down two things: lastCommandedPosition is unchanged after the wait calculation, and two consecutive deferred waits add up.